Under Mono on Linux, the log writers build their file names with a backslash between the log folder and the file. On Linux that produces one oddly named file (e.g. "Logs\lwlog_…") in the working directory instead of a file inside the log folder. Logs should land inside the log folder on every platform.

Both log writers, the general one writing "lwlog_" files and the error one writing "err_" files, create VisionReporterUtility.LogRoot if it is missing. They then join it to the file name with a literal "\\". Windows treats that as a separator. Linux does not, so the backslash becomes part of a single file name sitting beside an empty log folder, in whatever the working directory is. The test setup now moves each run into a temporary working folder so that no run writes logs into the checkout, and the start tests run the player in a fresh folder. Those make the stray files visible.

I'm switching both joins to a forward slash, which Windows also accepts, to keep the edit tiny. Path.Combine would be cleaner, but it is a larger change for no gain here. The colon-to-dash replacement on the timestamp stays as it is. A test should start the player in a fresh folder and check that the log files end up inside LogRoot, not beside it. I still need to look for other places that join paths with a backslash.